Rows in the touch list come up with blank text and the wrong icons. Each row's caption, description and its two image indexes should appear in the matching text and image slots of the normal and selected row styles. Right now the list is unusable: every row looks empty, and each image slot shows image 0.

The row data is looked up by item style name. For text, only "Caption" and "Hint" match; for images, only "Image" and "Note" match. Any other name gives empty text or index 0. The row styles built in the control name their items differently: "RightImage" for one, and probably "Text", "SubText" and "LeftImage" for the rest, though I still need to check those. So almost nothing matches, and every slot falls back to its empty default. I could instead rename the item styles to suit the lookup. But the style names describe layout, and other code may refer to them. I would rather change the four names the lookup compares against: "Text" and "SubText" for caption and description, and "LeftImage" and "RightImage" for the primary and secondary indexes.

The comparison stays exact and case-sensitive. A row index at or past the item count is still skipped, and -1 image indexes still pass through unchanged. Tests should check each of the four names against the field it maps to. They should also check that -1 reaches the item as -1, and that an unknown name still yields empty text and index 0.